Callers of the modal dialog must pass a raw button count and a user data value, even for a simple one-button message. This is easy to get wrong and noisy at call sites. Callers should name the button layout they want and show a plain one-button message in a single call.

Right now ModalDialog.Show takes the text, an int numButtons, a callback and an int userData, and builds a new ModalDialog from those. Every caller passes a bare integer for the button count, plus a callback and userData it often doesn't need. Nothing ties that integer to the Yes/No/Cancel result values. I want a named enum for the layouts whose underlying value is the button count. Ok is 1, and YesNo and YesNoCancel follow in order. The new overload can then just cast it to int and forward to the existing Show with userData 0, with no new construction path.

A text-only overload covers the common info-box case by forwarding ButtonState.Ok with a null callback. That means the dialog has to cope with no callback when the button is pressed, which I still need to check. A test should confirm that each enum value maps to the right button count, and that the one-button message closes cleanly with no callback.